The house engine has no Koch, Regiomontanus or Campanus. Anyone who casts in one of these three common quadrant systems either cannot get it or gets cusps from some other system. These systems are widely used, and their intermediate cusps (11, 12, 2, 3) differ from the systems already supported, so house placements and house-based interpretation come out wrong for these users. I want all three computed correctly. Ascendant and MC should match the other quadrant systems, and the opposite cusps should follow as usual. Results should hold from the equator up to the latitudes where each system stops being defined.

The existing house routines in this file share a common shape. The MC comes from `RaToLon(raMC, coseps)` and the ascendant from `Asc`. `CheckAscMC` normalises the pair, and `ReflectCusps` fills in cusps 4–9 as the opposites of 10–3. `Asc` already accepts an optional tangent of a pole, so any system whose intermediate cusps are "the ascendant of a given right ascension under a given pole" can be written in a few lines. Koch, Regiomontanus and Campanus all fit that description. Each new routine therefore only needs to supply, for cusps 11, 12, 2 and 3, a right-ascension offset from `raMC` and a pole, and then leave the rest to the existing helpers.

For Koch, the pole stays the geographic latitude (`TanLat(gLat)`), and the offsets trisect the semi-arc of the MC degree. I take the MC's declination as asin(sin λMC · sin ε). Its ascensional difference is asin(tan φ · tan δMC), and a third of that, ad3, shifts the usual 30°/60° offsets to 30+ad3 and 60+2·ad3. Regiomontanus divides the equator evenly, so the offsets are plain 30° and 60°. Its poles are atan(tan φ · sin 30°) and atan(tan φ · sin 60°). Since I pass tangents, these become tan φ · 0.5 and tan φ · √3/2. Campanus divides the prime vertical. Its poles are asin(sin φ · sin 30°) and asin(sin φ · sin 60°), and its equator offsets are atan(tan 60°/cos φ) and atan(tan 30°/cos φ).

The pairing is the easy place to slip, so I have to check it against how `Asc` measures its argument. `Asc(raMC, …)` yields the ascendant, so an argument of raMC − 60 is 30° from the meridian on the eastern side. That is cusp 11, and it pairs with the sin 30° pole. Regiomontanus therefore gives cusp 11 `tanPole1` at raMC − 60 and cusp 12 `tanPole2` at raMC − 30. Campanus follows the same pattern with ra1 and ra2. Cusps 2 and 3 mirror this with the offsets added instead of subtracted.

Edge cases are mostly latitude limits. For Koch, once |tan φ · tan δMC| exceeds 1, Math.Asin returns NaN. That happens inside the polar circles, where the MC degree is circumpolar and the semi-arc does not exist. Regiomontanus and Campanus both stay finite there, but Campanus divides by cos φ, so it degenerates as φ approaches ±90°. I should look at how callers handle NaN cusps from the other latitude-limited systems and make sure Koch is treated the same way.

Beyond this file, the new routines still have to be reachable. The house-system selector probably needs entries for the three systems, and the dispatcher that calls the existing house functions has to route to them. Display names and any persisted values need the same, and I still have to check where these are.

Tests should use one good invariant and a few reference values. At φ = 0, all three systems collapse to offsets of 30° and 60° with zero pole. Koch's ad3 becomes 0, Regiomontanus's poles become 0, and Campanus's atan(√3) and atan(1/√3) give exactly 60° and 30°. Their cusps should therefore coincide there. At mid latitudes I should compare cusps 11, 12, 2 and 3 against published tables for a known birth, and confirm that the ascendant and MC match the other quadrant systems. I also want one high-latitude case that pins down Koch's behaviour past the polar circle.